The shell's sale-record export and the customer workspace's transaction list are not covered by tests. One should pin both down: today's sale records appear in the export, and a new invoice shows up among that customer's transactions.

The sale event handler now answers GetSaleRecordForExport by passing the start and end dates to saleRecordService.getSaleRecordForExport. The customer event handler now answers FindTranItemsByCustId by reading the customer's invoices through invoiceDao, newest billing date first, and turning each one into a TranItem. These are the two reads the shell and the customer workspace depend on, so I want a test that calls them through the same Handlers.Run path as the existing tests in this class. Going through the handlers, and not the service or DAO directly, also checks that the handlers are wired up, including that the new invoiceDao property is actually set.

The test creates one invoice with Handlers.NewInvoice at a unit price of 21 and a quantity of 3, and keeps the client id it returns. It queries the export for a window from today to tomorrow, which probably relies on the invoice being billed today. Other sale records may fall in the same window, so I use Contains to find one with that price and quantity. The client is new, so Assert.Single on the transactions is fair, and its Id must equal the invoice id.